The service level popup's working-hours and blocked-dates control still refers to its child collections and its export report by the old enumeration names. The child-entity and export-report enumerations are moving to one naming scheme across the administration desktop, so this control must follow or it will stop building. After the change, it should load, import, edit and export working hours and blocked dates exactly as it does now. The export should come out as the administration desktop's service levels report, the same one the sibling service level controls use.

This control works with two child collections on a ServiceLevelEntity: blocked dates and working hours. When the popup opens on an existing entity, it casts PopupEntity to ServiceLevelEntity. It then calls GetChildEntity with ChildEntityEnum.ServiceLevelBlockedDateChild and ServiceLevelWorkingHourChild and passes the two lists to Display. The import path does the same against ImportingFromEntity. When saving edits, it calls GetFullChildEntity with the same two values to get a WorkingHourEntity and a BlockedDateEntity to fill. Export calls ExportEntity with ExportReportEnum.ServiceLevelReport.

The shared enumerations are probably being renamed to a pattern of owning entity, child entity and role. The sibling controls point that way. The notification-rule control moves to ServiceLevelEntity_ServiceLevelNotificationRuleUserEntity_NotificationRuleUser. The user/group controls move to UserEntity_GroupEntity_Member and GroupEntity_UserEntity_Member. Under that pattern, my two values become ServiceLevelEntity_BlockedDateEntity_BlockedDate and ServiceLevelEntity_WorkingHourEntity_WorkingHour. The export report becomes AdministrationDesktop_ServiceLevels. That is the same value the notification-rule control now uses in place of ReportGroupEdit, so both service level controls export through one report.

I could keep the old names as aliases on the enum so this file needs no edits. I'd rather not. Two names for one value hide any call site that was missed, and the point of the rename is one consistent vocabulary. A straight substitution at each call site is small. It keeps every cast, every GetChildEntity versus GetFullChildEntity choice, and the control flow as they are.

The main thing to get right is pairing. Display takes the blocked list first and the working-hour list second. In the load path, blocked is fetched first. In the import path, working hours are fetched first, but both are still passed in the same order to Display. If I swap the two enum values in either place, the code still compiles, because both return an ArrayList. The grids would then show the wrong data. The GetFullChildEntity casts protect the save path a little, since a wrong value would probably fail the cast to WorkingHourEntity or BlockedDateEntity at run time. Behaviour I'm keeping as it is: blocked dates are added even when working-hour parsing fails, and blocked-date row ids count up from 0 in list-box order.

Beyond this file, I still need to search the project for any remaining uses of ServiceLevelBlockedDateChild, ServiceLevelWorkingHourChild and ServiceLevelReport. That includes the business layer that fills these child collections. Its keys have to match, or GetChildEntity would probably return null here. I also need to confirm that the report behind AdministrationDesktop_ServiceLevels can take the service level entity plus group mask that this control sends.

A test should open an existing service level and check that both grids show that entity's own blocked dates and working hours, not each other's. It should then import from another service level and check the same pairing. It should add a working-hour range and a blocked date, save, and reopen to confirm both saved. Finally, it should export and print to confirm a non-empty service levels report comes back.